When I click Edit on an owner and then move to the next record with Next, Previous or the navigator list, or delete the record, the screen still acts as if the record were being edited. The record I land on should be in plain browse mode: no field, the Deactivate box included, can be changed until I click Edit again, and nothing left over from the last edit should check it or stop me from leaving the screen.

Right now `_enableValidate` is set by Edit and Add and cleared only when a screen binds or filters its data. `OnMoveNextItemClick`, `OnMovePreviousItemClick`, the delete handler and `OnNavigatorSelectedIndexChanged` all call `MakeReadOnly(True)` and move or reset the navigator, but none of them touch the flag. So after Edit and a move, the record I land on still counts as being edited. That is probably why Deactivate stays enabled there; I still need to check how the screens decide that checkbox's state. It matters more now that `CheckAndSave` refuses to leave within the unit of work when `HasValidationErrors()` and `IsDataChanged()` both hold. A stale flag could then trap the user on a record they never edited.

I clear the flag in the base handlers themselves, not in each screen's overrides, so every screen gets the same browse state. In the move and list handlers I clear it before `MakeReadOnly(True)` and before the navigator moves. That way the bind for the new record happens with validation off, and anything the screen sets up afterwards stays. In delete I clear it only when `DeleteItem()` succeeds, so a failed delete leaves edit mode as it was. Tests should pin down that after Edit and ">" the next owner shows txtName read-only and Deactivate disabled. They should also check that a new owner saved at once is still refused with its required fields, which shows Add's validation is intact.